The game tests stop at the middle of a round. Nothing checks what happens when an item falls off the bottom. That covers saving the best score per level, the end screen with its score text and stars, unlocking the next level, the one-time win on level three, the Play and Exit buttons, and the ad banner shown at round end.

Tests are wanted for all of this, including the level-three win scene, where the bear slides in, the flowers animate and a tap returns to the lobby.

The test setup also marks every level as unlocked. Because of that, unlocking currently can't be observed at all.

Today the `Level` helper wipes `PlayerPrefs` and then sets "Load", "Lvl1", "Lvl2" and "Lvl3" to 1 before loading scene 2. That is convenient for starting any level, but it makes unlocking invisible: a test can never see "Lvl2" or "Lvl3" flip from 0 to 1. I will set only "Load" and "Lvl1". Levels 2 and 3 still start fine through "curLevel", probably because the jungle scene reads that directly rather than checking the lock. The existing tests that call `Level(2, …)` or `Level(3, …)` still need a quick look to confirm that.

All but one of the new tests need to end a round with a chosen score, so I want a small `End(jungle, score, wait)` helper. It first waits for an item to exist, stepping `Application.Frame()` up to 600 times until `Ball()` returns something. It then sets `jungle.timeCur` to the score minus one frame's worth, 1/60, and moves the ball to y = -6 so it counts as fallen. The one-frame offset assumes the timer advances once more before the fall is detected, so the saved score lands on the requested value. The first test checks exactly that: "Score1" should be 10 within three decimals, and the score text should read "10.0". Driving real gameplay until an item drops would be slow and nondeterministic, so placing the ball directly is the better route.

For the end screen I want to pin down several things:
- The ball is gone.
- "Beast1L" is hidden and "Beast1R" has stopped animating.
- "end_back1" and "btnExit" have faded fully in.
- A score of 10 lights "star3" but not "star4".
- "Lvl2" stays 0.

A second test covers two rules. A lower score (18) does not overwrite a stored 50, yet it still unlocks level 2. A 48 on level 2 unlocks level 3. The exact thresholds live in `sJungle`, and I am reading these values as just past the fifth star threshold.

For level three, a score of 301 should set "Won" and load scene 3. Replaying it after "Won" is already set should stay in scene 2, so the win is shown only once.

The Play button has a timing edge. I end with only "wait 0.1", so the end screen is still fading in. A tap at 348,576 then should be ignored, and the screen should still be shown a second later. A second tap, once the screen is fully shown, should:
- clear the stars,
- fade the back panel out,
- start the "321" countdown,
- let `timeCur` run again after a few seconds.

Exit, at 732,576, should load scene 1. The banner test follows the stub `AndroidBannerClient.state` through its values: "hidden" on load, "shown" at round end, "hidden" after Play, and "destroyed" after Exit.

Fades can overshoot, so I assert alpha with `>= 1` and `<= 0` rather than exact values. For the same reason, the scene dump in `Program` should clamp the printed alpha to the range 0 to 1, which keeps its output stable.

The win scene needs objects in the harness. `Scenes.Load(3)` must create "bear" off to the right, "flower1" and "flower2" with a `BoneAnimation` each, and attach `sEnd` to the scripts object. The test then checks the following:
- A tap after one second does nothing yet.
- After another 1.1 seconds the bear sits at x of about 0.
- The flowers play "flora" and "flora2".
- A final tap loads the lobby.